The slime-fusion skill still calls the death handler with the old named flag for the second parameter. Since that parameter now means whether an item drop was promised, not whether a log is shown, this call site no longer fits. It should build again and keep its current behaviour: both slimes vanish quietly.

In the fusion coroutine, the target is removed with OnDied(DeathCauseType.System, isShowLog: false, sys) before PlaceEnemy, so its cell is free for the fused enemy. The sender is removed the same way after the 0.5 second wait. The second parameter of OnDied is being renamed to reflect what it actually controls, which is probably whether an item drop was promised for this death. Named arguments bind by name, so this call site has to follow the rename or it stops compiling. Passing the value positionally would also compile, but it would hide what the false means. That matters here because both slimes leave by a system death and should not be treated as a promised drop.

I keep false and the call order exactly as they are, and I don't touch the surrounding comments or the message. Every other caller that passes isShowLog by name needs the same update, and a project-wide search should find them. A test worth having: fuse two slimes, then check that the fused enemy is placed on the target's cell, that the fusion message appears, and that neither slime drops an item.